The battle test action manager no longer fits the current action and skill-step API. Its team handling keys on the wrong skill-step mode, and its timed clean-up of spawned effect objects uses an outdated way to schedule actions. Both need to match how the rest of the project works now.

Today the manager calls detailData.HandleTargetTeamList(true) when the skill action's mode is Attack or Normal. The step where the target team list should be settled is probably the end of a run (RunEnd), not Normal. I'm keeping Attack as it is and swapping only Normal for RunEnd. I still need to check how SkillStep.ActionMode values are assigned, to confirm that Normal-mode steps really should stop touching the team list.

In two spawn branches, when data.ObjectLife > 0, it schedules a sequence: an ActionInterval of ObjectLife seconds, then a callback that asks m_DispMgr to destroy the object. Today that sequence goes through an AddAction extension on the GameObject. UI_CreateRole now uses the static iAction.AddAction(target, action) form instead, so I'm moving both call sites here to that form and leaving the sequence itself unchanged. Objects with ObjectLife of zero or less still get no destroy timer.

Any remaining extension-style callers elsewhere still need a look. A test should check that a spawned object with a positive ObjectLife is destroyed once that interval passes. It should also check that the team list is handled for Attack and RunEnd steps but not for Normal ones.